The comments in the shock module tests refer to modules by internal numbers ("004", "001"). Readers who don't know that numbering can't tell what these refer to. The comments should name things in words instead, so the tests explain themselves.

Two comments in ShockTests rely on bare module numbers. The file header calls the shock module "(004)". The comment before CalculateMaxUserLoad(80) says the Maximum User Load dialog's search "is 001's". Someone reading the tests has to already know that numbering to follow them. The "(004)" adds nothing the surrounding words don't already say. I'll drop "(004)", since "The shock module" says enough on its own. I'll replace "001's" with "the shared layer's". That keeps the point of the comment: the dialog's search lives outside the shock module, while this test exercises the search the user load matrix runs. I'm assuming 001 is the shared layer; I should confirm that in the project before writing it.

This only touches comments. No assertions change, and the 33.575 expectation stays as it is, so no test behaviour changes. I should check whether other comments in this file use the same numbering, so the wording stays consistent throughout.